In the password-change and password-reset actions of AuthController, the local variable that holds the password-strength validation message goes by a different numbered name in each action (pwMsg2, pwMsg3, pwMsg4). The numbering means nothing and makes the copies look different when they are not. The checks should read the same everywhere, with behaviour unchanged.

Each of these three actions calls ValidatePasswordStrength(model.NewPassword). If the result is non-null, the action returns BadRequest with that message. Otherwise it goes on to hash the new password with BCrypt into user.SenhaHash. Only the local name changes from one action to the next: pwMsg2 in the change-password flow, pwMsg3 after the PIN check, pwMsg4 after the token check. The suffixes look like they were added so the names would not clash. Each variable is local to its own method, though, so a plain pwMsg cannot collide across these actions. I will rename all three to pwMsg. Pulling the check into a shared helper that returns an IActionResult is another option, but that changes control flow in three places for a three-line pattern, so a rename is enough.

The one thing I need to check is whether any of these methods already declares a pwMsg somewhere in its body, for example in an earlier branch. That would produce a compile error. The unsuffixed name probably exists elsewhere in the controller, which is likely why the numbers were added in the first place, so I'll check each method's scope before renaming. Behaviour stays the same, so existing tests should pass unchanged. If no test covers it yet, a useful one would show that a weak password returns BadRequest with the validator's message on all three endpoints.